Users saved through the web authentication page only take effect in the stored user list. A newly added user cannot log in right away, a changed level is not applied at login, and a deleted user still has a login entry. Saved changes should take effect immediately.

When the saved list is applied, each incoming entry with action 0 updates the matching TMyWebAuth.UserList entry, action 1 removes it, and entries with no match are appended as new users. Login, though, probably goes through TMyWebAuth.UserListSessionId, which this code never touches. That list also needs to follow each change. I am assuming its entry at index i belongs to the same user as UserList[i]; I still need to confirm that. On update I copy the Level across. On delete I remove that entry and decrement baseAut. For a new user I build a UserWithSessionID with the name, password, level and a fresh session id. I insert it at baseAut and then increment baseAut, so user slots stay together ahead of any others. I could rebuild the session list from scratch instead, but that would drop the session ids of users who are already logged in.

NewSessionID is private on the authentication class, so it has to become public.

A test should cover the whole cycle. It saves two users, logs in as the new one and sees its level. It changes that level and logs in again to see the new value. It deletes the other user and checks that the user is gone from the list.